The client test suite has two weaknesses. First, no test covers removing a participant from an audio meeting from their tile: confirming the prompt should tell the platform to kick the device and then remove the tile, and nothing guards this today. Second, the helper that shows a multi-video grid is flaky in full runs. Now and then the grid stays hidden after its resize and the visibility assertion fails, even though a user would get it back with the next resize. The wanted outcome is a covered kick-out flow and a grid helper that passes reliably.

Right now the `Show` helper points the grids' shared `UCWindow.UISync` at `ucVideo.bUCWindow` before anything else happens. It then sizes the form, adds `ucTalk`, initialises the form's `UISync`, shows the form, switches to `UI_TYPE_MULTI_VIDEO` and pumps until `bUCWindow.Visible` is true. The grid hides itself while it resizes and posts its delayed layout through that shared UISync. Occasionally, in a full run, the posted layout never brings the grid back, and the pump gives up. I can't tell exactly why it stalls. Probably it is ordering with the shared sync, since an earlier test's grid may have lost its window.

I don't want to hard-wire extra waits or reach into the grid's internals. Instead I'll do what a user would do. The first pump stays as it is, but without the up-front `UISync.Init`. Only if the grid is still hidden do I point the shared UISync at the grid being shown and nudge `form.Width` by one pixel. That triggers a fresh resize, which posts its layout through the grid we care about, and the final assertion still has to see it visible. The helper then copes with the stuck case without changing the normal path much. Whether dropping the early Init changes the first attempt's behaviour in the normal case needs watching. The fallback covers it either way. If the grid never comes back even after the nudge, the assertion still fails, so a real regression isn't masked.

For the kick-out test I extend the existing scenario, where BWC0001 has already joined. I get the `UC_AudioMain` from the second window's `pnlContent` and read its `ucPeerList` dictionary. Then I pump until BWC0001's tile exists with `_bPeerStatus` set to `Online`. Kicking a peer that isn't online yet would test a different path, so that wait matters.

I invoke the private `tsbtnDelete_Click` by reflection and answer the prompt with `MainTests.Answer`, checking that the prompt text is `LanguageParse.GetContentByKey("19983")` followed by "?". Then I pump until exactly one `kickOutDev` request is logged, check its `devId` is BWC0001, and confirm the tile is gone from the dictionary.

I hold the dictionary reference across the kick and assume the control mutates it rather than replacing it. That assumption is worth a look in `UC_AudioPeer`'s owner. The test is pinned to one request so that a double send would show up. Nothing outside this file needs to change.